Across the Hunter test suite, many tests close a dialog the same way. Each one clicks the dialog's BackMask, waits a second, and then asserts that the dialog's name no longer appears under Canvas/DialogLayer. The same two lines are copied into a dozen or more places, each with a hand-typed dialog name. I want one shared, readable way to leave a dialog by its mask and confirm that it closed, so the tests stay consistent and shorter.

Today each test that dismisses a dialog makes the same two calls. It runs "click X/BackMask" followed by "wait 1", then runs "show Canvas/DialogLayer" and asserts that X does not appear. In this file that happens for NewMonthCardDialog, RechargePackageDialog and CommonPackageDialog. Other test classes repeat it for SpecialPackageDialog, RankActiviDlg, TitleDialog, MailView, VipSenceDropDlg and others. The dialog name is typed twice each time, so a slip in one copy could leave a check asserting against the wrong name.

I'll add a protected helper on the shared test base, next to Sent and LogIn. It takes the dialog name, builds the BackMask path from it, runs the click and the wait, and asserts that the name has gone from the dialog layer. I'll have it return the text the click printed. Most callers ignore that, but the society test adds the output of several of its Runs to its shown string, which is later checked. Returning the output lets that test keep collecting it rather than losing it. Where a call chain ends by clicking a mask, as in the TitleDialog and AbattoirTeamCreateDialog cases, I'll split off the steps before it and call the helper for the mask part.

In this file the three call sites become single calls, and the surrounding assertions stay as they are. The behaviour must not change: the same click, the same one-second wait, and the same substring check. Each existing test still pins down that the dialog closes. No new test is needed, because the helper is exercised by every caller.